The status polling delay is hard-coded as 2000 in two view models: the status updater and the BridgeWay connection retry. Tuning it means hunting down each literal. The run/idle state values also need a byte cast at every use. The delay should be defined once and shared, and the run/idle values should be usable as bytes directly.

Today the view model sets _updateTimer.Interval to a literal 2000 in its constructor. The comment there notes that this replaces the int.MaxValue from the field initializer and that, with AutoReset off, it is the delay before each pass. The connect view model sets its own timer to the same 2000, so the two copies can drift apart. I want one named value, StatusUpdateInterval, in Constants. The other view model refers to it unqualified, which probably means it has access to Constants' members without the class prefix. That still needs a check so it compiles.

The RunIdle_* values are cast to byte in the _runIdleState initializer and in every case of the RunIdleState switch. That suggests they are not byte-typed today. I plan to make them byte constants so the casts can go. Case labels need compile-time constants of a type that works with the byte switch. If any of these members is not a const, the switch breaks. The default branch and the strings returned for each state stay as they are. A test should check that each state still maps to "Idle", "Running", "Faulted" or "Not detected", and that the interval is still 2000.